Under Mono, closing the registry setup dialog with the title bar button skips the abort confirmation. Pressing OK can also misbehave, because the dialog gets closed twice. Every close other than OK should ask for confirmation and never save. OK should validate, then close once.

Right now FormNoRegistry_FormClosing treats a close as a cancel only when DialogResult equals Cancel. Under Mono the title bar close button leaves DialogResult at None. That close falls through to the OK path, so it skips the confirmation that Cancel gets. I'll widen the check to anything other than OK, so Cancel and None both only ask for confirmation and never save. I don't want to start setting the result inside the title bar handling; checking "not OK" covers every route in one place.

buttonOk_Click sets DialogResult to OK and then calls Close(). Setting the result already closes a modal dialog. Under Mono the extra Close() closes it a second time, and a refused close resets the result to None. That second pass would then look like a cancel, so I'll drop the Close() and leave a comment saying why. The install dialogs' FormClosing and OK click handlers need the same two fixes.

Tests should pin down four cases:
- A close with DialogResult None prompts.
- Answering No keeps the form open.
- Pressing OK with invalid input keeps the form open.
- Pressing OK with valid input saves exactly once.